The mode-selector code reads poorly. The helper that builds the path to compress.toc.xen is called ToC, which reads like an abbreviation for "table of contents" or a stray conversion and says nothing about returning a file path. The loops that scan the graphics card's child controls iterate as plain objects and cast every element back to Control. I want clearer names and simpler loops so the mode logic is easier to follow and review. Behaviour must not change: mode detection, the duplicate-row guard and the TOC checks before switching should all work exactly as now.

Today a static helper named ToC(root) combines the game root with data, compressed and compress.toc.xen. It has two callers. CurrentMode hashes that file and maps the vanilla or graphics TOC to mode 0 and the plus TOC to mode 1. The mode-switch path hashes the same file and throws an IOException if the hash matches none of the three known TOCs. The name ToC hides that the method returns a path. It also looks like a type or a conversion, so readers have to jump to the definition. TocPath says what comes back, so I rename the method and update both call sites. Nothing else in this file references it, but I'll grep to be sure.

In the injection routine, two loops walk Controls collections typed as object and cast each item to Control inline. The first reads each child's Text to look for "idioma del juego" or "game language". The second looks for a child named GHWoRMode_Selector so that a second call does not add a duplicate row. Declaring the loop variable as Control does the same cast implicitly. A ControlCollection only holds Control instances, so there is no new failure case, and the double parentheses go away. I keep the null-coalescing on Text as it is, and the early return when the selector already exists stays in place.

Launcher code elsewhere has the same naming problem. A one-letter C for reading a private control field and Desc for recursive descendants get the same kind of rename in that pass, so the naming stays consistent across the project. I considered inlining the path into both callers instead of renaming, but keeping one helper means the TOC location is defined once.

This is purely a refactor, so a test should pin down behaviour rather than names. CurrentMode should still return 0, 1 or -1 for the vanilla/graphics, plus and unknown or missing TOC cases. The switch should still refuse an unrecognised TOC with the same message. Running the injection twice on a page should still produce exactly one selector row.